On the 30×30 campaign map, region generation still behaves as if rows were 100 hexes wide, so a region can wrap from one side of the map to the other. Regions also seem to share ids and sizes with one another. Each region should keep its own id and size and stay within the map's left and right edges.

The region walks in the campaign generator guard against wrapping with tests such as `tmpMapIndex % 100 == 0 && nextHex == tmpMapIndex - 1`, plus the mirrored case. That logic assumes 100 hexes per row. The map has 900 cells and 30 columns, so the guard almost never fires. Even where it does, it only catches a straight horizontal step, not a diagonal one. I plan to restate the rule in columns: reject any step whose source is in column 0 and whose target is in column 29, or the reverse. This covers a step past a row's end and a diagonal jump. No legitimate neighbour step goes between those two columns, so the rule should not block valid moves. The same check appears in the region-growing loop, the `regionDuration` walk and the two later fill passes, and all of them need the same fix.

Separately, `regionIndex` is not advanced before the next walk starts with `enterMap` reset. Successive regions probably write into the same `regionsSize` slot and the same id, so I will increment it there.

For the test, I will let the helper take a seed; whether `Play.Begin` already accepts one still needs a look. Seeds 3 and 2 should reproduce the wrap past a row's end and the diagonal wrap. For every non-zero `mapRegionId`, the test should assert that the hex count is between 1 and that region's `regionsSize`, and that no region touches both column 0 and column 29.